The shared static field for the encyclopedia search text is spelled `EncylopediaSearchTextValue`. Some page handlers also carry names borrowed from other pages, such as `browseBook_ScriptNotify` on the Website page. These names should be spelled correctly and match their page, so the code is easier to search and read. Behaviour must not change.

Today, on load, several pages clear `App.EncylopediaSearchTextValue` if it is not empty. This page does it too, but, like Home, Books, Wiki and the PDF viewer, only when running out of browser. The encyclopedia view model saves `TextToSearch` into that field before navigating to an article. On construction it restores the filter from the field. Because of the misspelling, anyone searching for "Encyclopedia" misses the field. I considered adding a correctly spelled alias next to the old field, but that keeps the typo alive and invites two sources of the same state. So I will rename the field itself. It is a public static, so App, the view model and every page that clears it (Home, Books, Wiki, About Us, the PDF viewer and this one) must change together.

Here the `ScriptNotify` handler is named `browseBook_`, which is probably copied from the book page. I will call it `WebsiteBrowser_ScriptNotify`. The markup that wires this event probably names the handler, so it still needs a look and an update, or the build breaks. The PDF viewer's `Wiki_Loaded` gets the same treatment. Checks should pin down that the project builds and that behaviour is unchanged: returning from an article restores the filter, and visiting another page clears it.